Survival skip mode is meant to cost 40 Skip Scrolls, but today it wipes out the player's entire stack. Also, after an all-stones stake is spent, the next stake should fall back to one stone. Both need fixing and a regression test.

When skip mode is entered, the menu finds the "Skip Scroll" material and calls inventoryGameItemMaterialsDict.Remove on its itemID. That deletes the whole stack whatever its size, so a player holding 50 scrolls ends up with none instead of 10. I'll subtract 40 from identicalNumberOfItems when the stack holds more than 40, and remove the entry otherwise, so exactly 40 empties it. Stacks below 40 would also be removed; whether skip is gated on having 40 still needs a look. A missing scroll still throws, which I'm not changing here.

The stake buttons set the highlight and call setNumberOfSaphiresToUse, but they don't record which button was chosen. I'll store the index in selectedStonesBtnNum. The fallback to one stone after the whole balance is spent probably relies on that value. The test gives 5 stones and 50 scrolls, skips, and expects 10 scrolls saved. It then picks the fourth stake button (the whole balance), starts, and skips. It asserts a zero balance, NumberOfSahpiresToUseInSurvivalLevel back at 1, and no logged exceptions.